Today the general uplift lookup and the polder-only lookup return the same point, because the first simply forwards to the second. The general lookup should start at the dike toe on the polder side. The polder-only lookup should count only points beyond the toe. Callers such as piping need this distinction.

Right now GetLocationAndResult checks its input and then calls GetLocationInPolderNearestDikeWithUpliftFactorLowerThanRequired. That method returns the first entry of GetResultsInPolder whose uplift factor is below the criterion. So the two answers can never differ. I am assuming GetResultsInPolder starts at the toe, which the new doc comment implies. I will move that first-match logic into GetLocationAndResult so the toe counts there. The polder method will then skip every result whose X is not greater than the first result's X. I could instead filter by the toe's characteristic point, but anchoring to the first result avoids a second lookup. Materializing with ToList lets me read results[0] without re-enumerating. If there are no results at all, the predicate never runs, so results[0] is never read.

Test expectations and the soil factories shift with this. The uplift test on the tutorial dike should pin the following. With criterion 1.0 the general lookup returns the toe at 50.5 and the polder lookup returns 58.5. With 0.7 the result is the ditch at 59.5, and with 0.6 it is null. The Bligh piping test should then find its uplift location at the toe.